The protocol message classes in net_protocol can't round-trip. Properties such as item_id, item_slot and item_data accept values, but the values are thrown away and can't be read back. The classes also don't fully satisfy IExtensible. Messages need to keep their fields so serialization and deserialization actually carry data.

Right now each ProtoMember property in this message has a setter with an empty body and no getter. That covers item_id (long), item_slot (int) and item_data (a nested ItemData). Assigning a value does nothing, and protobuf-net has nothing to read when writing tag 1, 2 or 3. The class declares IExtensible but doesn't provide GetExtensionObject, so it probably doesn't even compile as it stands. The fix is to give each property a getter returning its backing field, presumably _item_id, _item_slot and _item_data, and a setter that assigns that field. GetExtensionObject should be implemented explicitly by delegating to Extensible.GetExtensionObject with the extensionObject field.

I'm keeping the same property shape instead of switching to auto-properties, so the attributes and backing fields the rest of the generated-style code relies on stay put. The same repair is needed across the sibling message classes. In the award messages, the readonly _elemList has to be initialized and exposed as elemList under tag 1, otherwise those repeated elements have nowhere to land. Tests should round-trip each message through the serializer and check that every field, including the nested item_data, comes back equal. The doc comment says a null item_data on this required tag needs special handling, so a null item_data is worth a test too.